The payment-correction routine for WITD decisions misbehaves in two ways. First, the check for whether instalments need fixing counts instalment rows in the wrong table. Decisions whose result is a returned application, a refusal, or a discontinuance can be wrongly reported as needing correction, or not reported when they should be. Second, when reminder costs are attached to a payment, reminders are loaded into a wrongly named table, and the same reminder can be attached to a payment more than once. Each WITD reminder should be charged at most once, and the check should reflect the WITD instalment data.

CzyPoprawicRaty counts MDTDecyzjeWITD decisions with one of three WynikRaty values and no instalment rows. Its subquery looks in MDTRaty, while everything else here works on the WITD tables. So the answer depends on the wrong instalment set. Pointing the subquery at MDTRatyWITD makes the check consistent with the decisions it filters. I still need to look at whether MDTRaty has other callers that should stay on the old table.

In the payment loop, after clearing _ds.MDTUpomnieniaWITD, PolDajDS_DA fills a table named "MDTUpomnMDTUpomnieniaWITD". That name is probably a mistake. The fill likely lands in a table the foreach never reads, or in an auto-created one, so the loop sees stale or empty data. I'll use "MDTUpomnieniaWITD" as the target.

Once reminders really load, a second problem appears. The SQL excludes reminders that already have MDTWplatySzczegolyWITD rows in the database. It cannot see detail rows added to _ds in this same run but not yet saved. A later payment on the same decision would attach the same reminder again and add its Koszt to _sumaDoplat twice.

I could try to narrow the query instead, but the unsaved rows exist only in memory. So before adding a row, I skip any reminder whose NrUpomnienia already appears in _ds.MDTWplatySzczegolyWITD, guarding with IsNrUpomnieniaNull, since instalment rows leave that column null. The skip comes before the row is added, the _podnr increment and the sum update, so a skipped reminder leaves all three untouched.

Tests should cover two cases. One is two payments on one decision with one unpaid reminder, where only one "U" row is added and the cost is counted once. The other is that CzyPoprawicRaty reacts to MDTRatyWITD rows and ignores MDTRaty rows.